The rebuilt scene has three gaps against the real game. The background music never plays, because nothing starts or loops it. The curtains sit straight on the canvas, so they are not shown and hidden with the controller panel. The touch lock is an empty node, so it cannot catch any touches. The scene should play looping music, keep the curtains under the controller panel, and let the touch lock block input while it is shown.

The sound setup runs over every public AudioSource field on SoundManager and fills each one with a plain Ui.Sound, so all sources keep the same defaults. Nothing marks bgmSound as the source that should start with the scene and repeat. I could start the music from code later. But setting playOnAwake and loop on that one source, picked by field name, is closer to how a real scene would have it. Every other source probably keeps both settings false, because they are one-shot effects. The host's Show output can then report "music: playing" or "muted" whenever bgmSound.isPlaying, so a test can check for it.

In Curtains, the left and right curtains hang off the canvas. I am moving them under ui.ControllerPanel.transform, so they follow that panel's activation the way the game probably expects. I still need to check that the ±621 anchored positions make sense relative to the panel. TouchLockPanel is made with Ui.Node, which has no Image, so it has no raycast target. Building it with Ui.Image and storing its gameObject lets it take touches. The host can then refuse a tap or drag when it is active and its Image has raycastTarget set. A test should check that taps are refused while the lock is up and that the music is reported.